The tour and engine tests each spell out the same four steps to simulate a short mouse press on a spot in the room: point the mouse, notify press down, run the engine 0.2s, notify release. They also repeat the Return-key press sequence. The copies make the scripts noisy and let them drift apart. I want one shared way to do each so the scripts read as intent.

In ItemTour, alice walking into the automaton is simulated inline. The script sets Input.mousePosition from Camera.main.WorldToScreenPoint of the mob's position. It sends OnPress true to UICamera.fallThrough, runs EngineStandIn for 0.2 seconds, then sends OnPress false. RoomTour repeats this for the lever and Jasper, and the J08, J13, J16 and J17 tests repeat it too. RoomTour also copies the Return-key press, a SetKey, one 1/30 tick and a release.

I am putting a PressAt(Vector3) helper on Host for the tours and on RoomHost for the engine tests, plus a PressReturn on Host. The sequence and timings stay exactly the same, so behaviour should not change. For ItemTour that means the mob press becomes a single Host.PressAt call. One real difference is in RoomTour: the "/wave" step calls chatInput.Submit() today, and I am turning it into a Return press to match the narration. That step needs checking that the chat line still goes out. The existing Until waits already pin the outcomes: the room name leaving NML_Workshop, and the lever state.